Two problems in the designer's mouse handling. First, clicking an item to make it the current selection seems to go on to the rest of the mouse-down handling as if nothing had been picked. Second, while dragging, the test of whether the pointer is over the upper or the lower half of a target uses the wrong pointer position, so drop placement is wrong. Both need to behave correctly.

In M_mouse_down, the branch that assigns F_current and calls M_select_by_current then breaks out of the loop, but it never sets V_done. The other selection paths probably set V_done, and code after the loop probably reads it to decide whether the click was handled. If so, a plain click that selects an item falls through to the fallback handling, which may clear or start a selection. I'll set V_done = true before the break, the same as the sibling branches. That makes a selecting click count as handled. I still need to check what the code after the loop does with V_done to be sure no other branch depends on it staying false.

In M_mouse_move, V_mouse_g comes from THIS.Do.M_mouse(). It is then compared with M_Top(V_r_phy) plus half of V_r_phy's height to set F_drag_upper_half. The two values are probably in different coordinate spaces. Instead I'll build V_mouse_g from V_mouse offset by the X and Y of V_r's Loc, using C_Geometry.M_Offset_pt. This reuses geometry the loop has already computed, so it avoids a second pointer query. A test should drag over a nested target just above and just below its midpoint, and check that F_drag_upper_half flips there. Another test should check that a plain click on an unselected item leaves exactly that item selected.